The hashing library misses several real-world cases. Renaming a file inside a folder does not change the folder's hash, so the update comparison treats the old and new trees as identical and skips the rename. A file that another process holds open for writing cannot be hashed at all. A failed hash can leave the hasher locked for good. Listing a single file, and reading a listing cut off in the middle of a name, also need to behave. Updates should be correct and hashing should be dependable, with tests covering each of these cases.

Today a HashDirectory's hash is the SHA-256 of its children's hashes joined in name order, and the names themselves play no part. A folder holding a.txt with content "r" therefore hashes the same as one holding b.txt with "r". HashVersionComparator.GetUpdateTasks takes the shortcut when the hashes match, so it returns no tasks for that folder, and the rename never reaches the client. The fix is to feed each child's name, UTF-8 encoded, ahead of its hash into the concatenation. The other choice would be to compare names in the comparator before it takes the shortcut, but that leaves the hash itself ambiguous. Every user of the hash, including stored listings, would still confuse the two trees.

A related trap sits in the same shortcut. An empty file and an empty folder hash alike, because both hash zero bytes. So the shortcut must also require both sides to be the same kind, HashDirectory or not. While I'm in HashFile, I'll switch the name comparer to string.CompareOrdinal. The existing comment claims the ordering is ordinal, but CompareTo is culture-sensitive, so ordering and duplicate detection would change from machine to machine. Now that names go into the hash, that matters even more.

For files, fileInfo.Open(FileMode.Open) asks for more than read access. That is probably why hashing fails when another process has the file open for writing, and probably why it fails on read-only files too. Opening with FileAccess.Read and FileShare.ReadWrite fixes both. In Hasher, Hash and HashSynchronous set _isLocked and clear it only on the success path. Any exception, such as a missing path or a locked file, leaves the instance refusing every later call. Wrapping the body in try/finally fixes that without changing how LockException works for a concurrent call.

The tests should pin each case down. In the comparator test, I add old/renamed/a.txt and new/renamed/b.txt with equal content. The expected output then gains "Delete False old\renamed\a.txt" and "Download False new\renamed\b.txt" in their ordinal positions. In the lock test, the synchronous re-hash should run while a File.Open handle with ReadWrite access and FileShare.ReadWrite is held on big.bin. It must still give the same hash as the first run and leave Progress at 1.

In the listing test, I add hashlist on a single file, `{root}/d0/e0/f0`, and expect "1 entries written to … read back whole: True". I also want the extraction code to stop on input cut off in a name. "dname" makes a short case, and I'll run Hasher.ExtractFromString on it inside Task.Run with a 5000 ms Wait. That way a loop that never ends fails the test instead of hanging the run. The parser probably still needs a look, to be sure it ends on a truncated name.